The test helper that auto-closes message boxes exposes a writable count of how many it has closed. Tests or other callers can overwrite that number, and it can drift from the real record of closed dialogs. Callers should get a read-only count that always matches.

Right now MessageBoxCloser keeps a Friend mutable field Count next to a private Closed list. Its background thread polls open forms. When a form's type name contains "MessageBox", its handle is created, and it is not yet in Closed, the thread invokes Close on it, adds it to Closed, and then copies Closed.Count into the field. That leaves two sources of truth. Any caller can assign to Count. Also, during the gap between the Add and the copy, a reader sees a stale value.

I'll replace the field with a read-only property that returns Closed.Count directly and drop the manual copy in the loop. A private setter would still need keeping in step, so deriving the value is simpler. Callers that only read Count keep compiling. Any code that assigns to it will now fail to compile, and that is what I want. Those sites probably need a look.

Reading the count from the test thread while the closer thread adds to the list is an unsynchronized read. That was already the case with the field. A test should check that Count equals the number of message boxes actually closed.